Subclassing the label callback wrapper from .NET does not work end to end. The native side has no link back to the managed object, so when native code fires the label callback, the C# `main(label)` override is never reached. The label callback, and likewise the resource resolver and decision-expression solution callback wrappers, should reach their managed overrides the same way the other director-style wrappers already do.

Right now the `OplLabelCallbackWrapper` constructor only stores `swigCPtr` and passes the upcast pointer to the base. Nothing registers a managed delegate for `main`, and the native object never learns which .NET instance it belongs to, so native calls cannot get back into C#. The existing wrappers, such as the result publisher and custom data handler, already solve this with a delegate-per-method scheme keyed by an object pointer. I will follow that scheme here rather than invent another.

In the constructor I touch `opl_lang_wrap.initDirector_OplLabelCallbackWrapper` so its static initializer registers the delegate with native code. I then allocate a `GCHandle` to `this` and pass its integer value to native code through a new `setDotnetObjectPtr` P/Invoke. That call also rethrows any pending SWIG exception. The handle keeps the object reachable while native code holds the pointer. Freeing the handle is probably still needed on dispose and still needs a look.

The same change goes into the resolver and decision-expression wrappers, with delegates and DllImports in the PINVOKE class and native `setDotnetObjectPtr` entry points. A test should subclass the label callback, fire it from native code, and assert the override receives the label string.